Panel show and hide callbacks fire correctly only the first time a panel is opened or closed. When the panel is shown or hidden again, the callback passed on that call is ignored, and the callback from the first call runs instead. Each OnShow/OnHide call should run the callback it was given once its animation completes.

Right now the sequences are cached with SetAutoKill(false). On later calls they are only restarted with Restart. The onComplete handler is assigned once, inside the branch that creates the sequence when _sequenceIn or _sequenceOut is null, and its closure holds the callback from that first call. Every later Restart still completes into that first closure, so a newer callback is dropped and a stale one runs again. This hits any caller that passes a different continuation each time.

The fix is to move the onComplete assignment out of the creation branch so it runs after either branch, on every call. That rebinds it to the current callback. For OnHide the handler must still call base.OnHide(null) along with the callback. I will keep the existing order of those two steps in each class, since it differs between panels. Restart and Play still run before the handler is reassigned. That seems harmless because tween completion is probably processed in a later update, but it needs a look for zero-length sequences. The same pattern appears in sibling panels, so they need the same change. A test should show or hide the panel twice with distinct callbacks and check that each call's own callback fires, and the first one does not fire again.